The plugin content setter no longer compiles cleanly, or is at risk of binding to the wrong method, where it docks the title bar and the content into the main dock panel. The intended Weldalio docking helper must be called unambiguously so plugin layout keeps working.

When MTPluginContent is set, the setter stores the value. If MTPluginTitleBar is present, it docks the title bar at Dock.Top. It then docks the content at Dock.Bottom, relying on LastChildFill so the content fills the rest. Both calls use extension syntax, this.mainDockPanel.AddChild. The compiler therefore picks whichever AddChild extension is visible through this file's usings. Probably more than one namespace now offers an AddChild for a dock panel with a Dock argument, so the call is ambiguous or could quietly resolve elsewhere.

Reordering or trimming usings might break other code in the file. Instead I'll call Weldalio.UI.Controls.DockPanelExtension.AddChild directly as a static method, fully qualified, with the panel as the first argument. The behaviour stays identical: same order, same Dock values, and the title-bar null check is kept. A test should assert that the title bar ends up docked top, the content is last and fills the space, and that with no title bar only the content is added.